Docked bars are laid out with sizes stored on their dock windows, not with sizes measured from the bars themselves. When a bar's content changes, or when the paint style changes, the row thickness and each bar's length along the row stay stale. Rows should be as thick as their thickest bar needs now, and each bar should get the length its control currently asks for.

Right now UpdateLayout places windows along a row using window.DockedSize, taking Height when IsVertical and Width otherwise, and gives the last window the remaining length. CalcRowThickness takes the max of DockedSize as well, Width for vertical docks and Height for horizontal ones. DockedSize is a stored value, so it does not follow what the bar control actually needs. That matters more now that controls rebuild their view info and painter when Manager.Controller raises Changed: a new paint style can change a bar's metrics, but the layout would keep the old numbers. So I ask barControl.CalcSize instead. I call it with (length, length) for the size along the row and with (0, 0) for the thickness. Changing only the size along the row would leave thickness wrong after a style switch, so both call sites move together. The last window still takes length minus along, so an over-asking bar earlier in the row can leave the last one short. That limit is not new.

A test should dock two bars in one row and check that the first bar's bounds match its CalcSize along the row. It should check that the row thickness equals the largest CalcSize value across the row, and that the last bar fills what remains. The harness now disposes the BarManager, so docked windows and their Changed handlers are torn down between tests.